Looking up users by name fails today: asking for the user list throws a not-implemented error, so screens that offer a user picker break. The list should include every user whose login or real name contains the typed word, optionally limited to one user group.

Right now GetUsers(sWord, value2) just throws NotImplementedException. Its neighbour, the frequency lookup, already returns a DataTable through DataHelper.GetTable with a contains-match on the description. So I'll follow that style and return US_CODE, USC_NAME and a Realname column from USERS. Realname falls back to USC_NAME when USC_REALNAME is null, which gives pickers something to show in every row. I'll put the wildcards and the NVL in the SQL itself, as the other lookups changing alongside do, so a Nothing word matches everything. value2 is the user group, and it filters on UG_CODE only when it is non-empty. The rows are ordered by login name.

Before relying on this I still need to check that USERS actually has UG_CODE and USC_REALNAME. I also need to check how this database treats an empty string in NVL, since Oracle treats '' as null. A test should show four things: a word in only the real name still matches, a null real name falls back to the login name, an empty value2 returns every group, and a given group restricts the result.